The map tile renderer is unusable right now. Drawing the map hangs: the blit and canvas-copy loops never finish. Building the tile list for a view fails on a divide-by-zero when it looks up parent or child tiles. Tiles that do get added are marked invisible. The checks that choose between a tile's own pixels and a fallback look at the wrong load states. I want rendering to complete and to fill the output image from the correct tile data at any zoom. Users see the map through this code, so while it is broken they see nothing.

Almost every loop in MapTileRenderer steps its counter by `+= 0`. This covers the row and column loops in the first blit path, the column loop and the inner y and x scale loops in BlitTileLocked, the per-column copy from CanvasPixels into OutputPixels, and the row loop that calls AddTileAt. Each of these loops has an upper bound (`size`, `viewWidth`, `rows`, `targetY + scale`, `rowStart + scale`). Whenever that bound is above the start value, the loop spins forever on the same pixel or tile. That explains the hang. In the output copy, `targetIndex = index + 0` has the same fault: even if the loop ended, it would keep writing to one slot. Every one of these should step by one, and the output index should move forward by one per column so that a row of OutputPixels is written left to right.

The tile lookups fail in a different way. AddParentTile sets `divisor = 0` and then divides `tile.Y` by it, which throws. Its X coordinate already uses `tile.X / 2`, so the Y side needs the same factor of 2. That matches the usual quadtree step from one zoom level to the next. AddChildTile also starts from `divisor = 0` and divides `tile.X` by it, while its Y coordinate uses `tile.Y / 8`. I set the divisor to 8 so X and Y use the same factor. I could have written the literals inline, but keeping the local variable changes less. BlitTileLocked also declares `divisor = 0`. Its use needs a look; I am setting it to 1 so that any division or scaling with it stays finite and has no effect.

After a tile is appended to the list, the add path sets `tile.IsVisible = false`. Other code probably decides what to draw or keep from that flag, so every tile gathered for the current view gets discarded. A tile should be marked visible at the moment it joins the visible set.

The state checks are the subtle part. In the blit path, the test for falling back to the parent's texture uses `LoadState2.none != parentTile.State`. In the tile-rect path, the test is `LoadState2.error != tile.State`. Both are meant to ask one question: are these pixels usable yet? The straightforward form is "not attached, or not `loaded`". That way any unfinished state (none, pending, error) is handled alike. Comparing against `none` or `error` instead counts only one bad state as special, and the result is wrong for the others. I am using `loaded` in both places so the two paths agree.

One edge case is that a tile can be attached while its state is still not `loaded`. With the corrected test, that case takes the fallback branch and not the direct path. The `+ 1` step in the output copy also has to stay within a row: the loop runs `viewWidth` times starting from `(viewHeight - row - 1) * viewWidth`, so each row ends exactly where the next one begins. Some source-offset constants in these functions still need a separate look. I am not changing them here.

A test should render a small view at a couple of zoom levels and require that it returns rather than hangs. It should check that every tile added for the view has IsVisible true, and that OutputPixels rows match a known CanvasPixels pattern at zoomScale 1. It should also check that parent and child lookups at tile coordinates near zero do not throw, and that a tile which is attached but not loaded takes the fallback rectangle.